The word-problem worksheet (Textrechnungen) always prints its problems in the same fixed order, so a printed sheet is predictable and every copy is identical. The problems should come out in random order each time the sheet is generated. The dialog test must still pass whatever order is drawn.

Right now the test in TextrechnungenDialogTests opens the report, clicks toolbtnRefresh, and reads the rows of dtTextrechnungen from the report's last data source. It expects exactly "1) Wie viele Äpfel sind 3 und 4?" followed by "2) Wie viel ist 5 mal 4?", each joined with its colAntwort. That only holds because the generator keeps the input order. Once the sheet shuffles the problems, the numbering stays sequential but attaches to whichever problem is drawn, so both the order and the prefixes vary between runs.

The simplest way to make the assertion deterministic is to strip the prefix and sort. I use Mid(colFrage, 4) to drop the "N) " part. That works here because there are only two problems, so every prefix is exactly three characters. With ten or more it would break. Then I order the joined strings and compare them against the sorted expectation. This still checks that every problem appears with its matching answer. Seeding the randomness instead would mean changing the production code just to satisfy the test.